In the insured-party fragment, the two methods that load the province (STATE) picker name their variables as though they were about the policyholder. The raw reply is called responsePolisPropinsiTertanggung, and the parsed list is getMasterListPLResult. That list name says nothing about which picker it fills, and both methods use the same names even though one serves the main address and the other the correspondence address. This makes the code hard to read and easy to mix up when editing. The names should say what each list is for. Behaviour must not change.

Both methods call client.GetStringAsync with "api/user/getmaster?kode=STATE" and deserialize the reply into a List<MasterListPLResult> on Task.Run. If the list is non-null and has items, each method clears its picker's adapter and builds a string array of 500 slots with "Pilih : " at position 0. It then loops over the list, writing SDESC into the display array and SCODE into the matching scode array. One method fills cboTertanggungPropinsi and the other fills cboTertanggungKorespondensiPropinsi. Yet both name the reply responsePolisPropinsiTertanggung and the parsed list getMasterListPLResult. "Polis" suggests the policyholder even though these are insured-party pickers. getMasterListPLResult reads like a method name and repeats the type name instead of describing the data.

I will call the reply responsePropinsi in both places, since it is the same STATE request. The parsed list becomes MasterPropinsiTertanggung in the main-address method and MasterPropinsiTertanggungKorespondensi in the correspondence method. That way a reader can tell which picker a list feeds without tracing the adapter assignment. I am not pulling the two near-identical blocks into a shared helper. That would mean threading different pickers, key and kunci counters and scode arrays through parameters, which is a bigger and riskier change than a rename. The comment noting that this reply uses SCODE and SDESC rather than CODE and DESCRIPTION stays where it is.

Each variable is local, so the rename cannot collide with anything outside its method. I have to catch every use: the deserialize argument, the null check, the Count check and the foreach. The early return before the correspondence request, and the jumlah_item counter set after it, stay as they are. The same cleanup is going into the sibling fragment, where loop variables named list become item and a spinner adapter named beritaAdapter becomes spinnerAdapter. The names here should follow that style.

This is a pure rename, so a test only needs to show that nothing changed. With a stubbed STATE reply, each picker should still show "Pilih : " first and then the SDESC values in server order. The scode arrays should hold the matching SCODE values, and a build should confirm no stale reference remains.